The helper in the InventoryGui.OnSelectedItem patch has a name in field-accessor style (`F_dragInvIsVirtual`), even though it is an ordinary static method. That makes it read like reflection plumbing. It should get a plain method-style name so the click-refusal logic reads clearly, with no change in behaviour.

In P_Panel_OnSelectedItem, the helper `F_dragInvIsVirtual` checks whether the inventory being dragged from is the window's virtual inventory. It returns false if that check throws. The prefix uses it only while the window is not open but is closing, to refuse clicks on the container grid or drags from the virtual inventory. Elsewhere in this codebase the `F_` prefix probably marks FieldInfo handles, such as `F_allStations` and `F_haveFire`. A method carrying that prefix is misleading.

I'm renaming it to `DragInvIsVirtual` and updating the one call site inside the closing-state condition. The body, the exception handling and the boolean logic stay exactly as they are. This goes with the other readability renames of cryptic locals. It is private to the patch class, so nothing else should need to change, though a quick search for the old name is worth doing. No new tests are needed because behaviour is unchanged. The closing-state click refusal should still work as before.